The test loop's "crosshair turns red" message is sometimes skipped. If the crosshair goes away while it is red and later comes back red, nothing is printed. Every time the crosshair becomes red it should be reported, so that the log can be trusted.

Right now the red-state tracking is packed into a single condition. It checks that crosshair is non-null, that the color's Equals(Color.red) differs from red, and then flips red in place with (red = !red). The print fires only when that flip lands on true. Because the null check comes first, red is never updated while crosshair is null. A red crosshair that vanishes leaves red stuck at true, and if it comes back red there is no edge, so the message is lost. The assignment hidden inside the condition also makes this hard to see.

I'll compute the current state as a plain boolean that counts a null crosshair as not red. I'll print only on a false-to-true edge and then always store that state into red, the same pattern the loop already uses for found. Non-null toggles behave as before. A test should cover red, then null, then red again, and expect two messages.